The settings loader that reads ZalridexSettings.ini is hard to follow. The reader variable is called objTextWriter, the parsed section name is called temp, and the OK handler stores the CheckInput result in a flag only to compare it with true. Please tidy these names and checks so the code reads as what it does. Loading, saving and dialog behaviour must stay exactly as they are.

The loader opens the settings file with a StreamReader but assigns it to a TextReader named objTextWriter. It then reads line by line. When a line starts with "[", it takes the bracketed text into a variable named temp, reads the next line as the value, trims both, and switches on temp to set fields such as GoogleDomain. A blank value is skipped. Someone reading this would reasonably think the file is being written, and temp hides the fact that it is the setting key. I'll rename the reader to objTextReader and temp to key, and update every use: the using statement, both ReadLine calls, the Trim, and the switch. The only edge cases are the ones already there. A header must be followed directly by its value, and a missing next line becomes an empty string through the null-coalescing fallback. Neither changes.

In the OK handler, checkinput is assigned once and then compared with true, so I'll just call CheckInput() directly in the if. Its result and the path through the try are unchanged. I could also restructure the parsing loop, but that would risk changing which lines are skipped, so I'm keeping this to renames. A test should confirm that a sample file still sets the same fields, including when a value is blank, and that OK still closes only after a valid write.